In Autodesk Map, the structure decoration line and polygon digitize buttons stack up click handlers each time the dialog toolbar is initialised. Later clicks then run digitizing several times. Each click should start digitizing exactly once, no matter how many times the toolbar has been set up.

When ProductInfo.CurrentlyRunning is Product.AutodeskMap, the toolbar initialisation adds digitizeStructureDecorationLineBtn and digitizeStructureDecorationPolygonBtn to e.ToolBar.Buttons. It then attaches the digitizeStuctureDecorationLine_Click and digitizeStuctureDecorationPolygon_Click handlers with +=. The existing comment already admits the problem: the button instances are reused, so every initialisation adds another handler. After N initialisations one click fires N times. The fix I'm choosing is to unsubscribe the same handler just before subscribing it. Delegate removal matches on target and method, so removing a handler that isn't attached does nothing harmless, and the result is always exactly one handler. That is simpler than adding an "already wired" flag or moving the wiring into the constructor. Both of those would change when the handlers get attached, and I don't know the plugin's lifecycle well enough to risk that.

I'll update the comment to match, and I'll fix both buttons the same way. Whether the button add itself also repeats on the reused instances still needs a look, but I'm leaving that as it is. A test should initialise the toolbar twice, click each button, and check that its handler runs exactly once.